When the editor runs under Mono, macro events pushed by the server never update the macro tree and can fail. The macros tab is taken off the form before it first shows, so that tree never gets a window handle. Server-driven macro updates should reach the tree reliably.

During form setup I take tpMacros and tpConfiguration out of tcMain before the form is shown. The server's macro events are marshalled onto the UI thread with BeginInvoke on tvMacros, and BeginInvoke needs a window handle. A control on a tab that was removed before showing never creates one, so those calls fail. I force the handle into existence by reading tvMacros.Handle just after the tabs are removed. I prefer that to keeping the tab and hiding it, or to checking IsHandleCreated at every call site, because one line at setup covers every later event. A comment explains why the otherwise unused handle read is there.

In the same setup, the SelectedIndexChanged handler eh on pnlAction.ActionType is detached to prevent two calls on first load, then reattached between the two SelectedIndex = 0 assignments. I stop reattaching it at that point so that the second reset does not fire it either. I still need to check that eh is hooked up again afterwards; otherwise the action panel stops reacting to type changes. Other Mono fixes go alongside this one: the errorProvider BlinkRate, TreeNode.Remove, and delegate rebuilding. A test should raise a server macro event before the macros tab is ever shown and confirm that tvMacros updates without an exception.